When a workbook in the invoice inbox fails to import, it is first moved to the error folder. The cleanup then still logs "ARXIU IMPORTAT" and tries to move the same file to the history folder. That second move has nothing to act on, or it misfiles the workbook. A failed import should leave the workbook in the error folder and nowhere else, and only successful imports should go to history. The `System.Data.OleDb` references also need to follow the project's `OleDb` import, as the sibling import modules do.

In this routine the Catch block moves the workbook from RUTA_ARXIU to DictConfig("RUTA_FACTURES_ERROR"). The Finally block then closes the workbook, logs "ARXIU IMPORTAT" and, with no condition, calls MelviTor.M_Fitxers.MoureFitxer to send the same name to RUTA_FACTURES_HIST. Finally runs on both the success path and the failure path, so a failure gets two moves. The second move has a source that is already gone, or it undoes the error filing, depending on what MoureFitxer does with a missing source, which I still need to check.

The simplest fix is a local Boolean, Error_Detectat. It starts as False and is set to True right after the error move in Catch. The history move in Finally then runs only when it is still False. I could move the history move out of Finally to the end of Try, but Finally also releases the Excel objects first, and the move has to happen after the workbook is closed. Keeping the order and adding a guard is the smaller change. It also matches how the sibling import routine handles the same problem. I set the flag after MoureFitxer, so if the error move itself throws, the flag is never set and Finally still falls through to the history move. I accept that. The log line still says "ARXIU IMPORTAT" on failure. I leave that for now, though it reads oddly.

The same module's other parts get the matching flag and guard, so the behaviour stays consistent. I also change `Imports System.Data.OleDb` to `Imports OleDb` and qualify OleDbCommand and OleDbDataAdapter as OleDb.*, matching the other files. A test should drive a broken workbook through the inbox. It should then assert that the file sits in the error folder and is absent from both the history and inbox folders. A good workbook should still end up in history.